The MobileSam class keeps the model's input side length in a private constant whose name just repeats its value, Size1024. At its four call sites — the scale computation in Encode, the tensor shape, the row-stride arithmetic and the mask crop ratio — the name says "1024" but not what the number means. Please give it a name that says what it represents, so the code reads as intent and would still make sense if the model's input size ever changed. Behaviour must stay exactly the same.

Right now MobileSam has a private const int Size1024 = 1024. It is used in four places. Encode uses it to compute the aspect-preserving scale so the longer side becomes 1024. The padded path uses it to allocate the [1, 3, N, N] tensor. The same path uses it as the row and plane stride when copying each channel into the top-left of that tensor. The mask path uses it to turn the padded-square coordinates into mask resolution via mw / (double)Size1024. In every one of those places the value means the side of the square image the encoder expects. The name only repeats the literal, so if the model ever took a different size, the constant would end up with a wrong name.

I'll rename it to ImageSize and keep the value at 1024. That is a pure rename: every use keeps the same arithmetic and casts. I considered making it configurable or reading it from the model's input metadata. That would change behaviour and need its own validation, and nothing here asks for it, so a clear name is the right scope. The comments that say "1024", such as "the longer side scaled to 1024", "zeroed 1024x1024 tensor" and "stride 1024", stay accurate as worked examples. I'll leave them as they are.

The constant is private, so nothing outside the class can reference it, and no other file needs to change. I still need to check the whole class for any remaining Size1024 reference; the compiler will catch one if I miss it. Existing tests should pass unchanged. A useful check is that a 1920x1080 input still gives a 1024x576 resize, and that the mask crop region stays the same size as before.